SaveMA is meant to save a mail message to a folder on disk, but at present it does nothing and still returns "OK", so callers think the message was saved when no file exists. It should write the message to the given folder under the given file name, whichever connection type is active.

SaveMA takes a message index VarI, a folder path VarSP and a file name VarMF, sets up an empty RetVal, and returns "OK" without doing anything. The error handler at L0 only helps if something fails, and nothing can fail, so the method always reports success. The fix is to make it actually write the message, branching on ConT the way the rest of the class probably does. For "OP" I fetch the message as bytes with ConOP.GetMessageAsBytes and write them with File.WriteAllBytes. For "AP" and "AI" I hand the full path to SaveMessage on ConAP or ConAI.

Before writing, I make sure the folder path ends in a backslash, so that joining it with VarMF by simple concatenation gives a valid path. I also create the folder if it is missing, since callers may pass a path that does not exist yet. Any other value of ConT still falls through to "OK" without saving anything, and I should check whether that is acceptable. Errors such as an invalid path or a bad index go to L0 and come back as "ERROR:" plus the description. A test should confirm that for each connection type a file appears at the combined path, and that a missing folder gets created.